The main panel script is hard to read and maintain. Its local and field names say little: "show", "logJson", "dimini", "dianxiaoN2", "old", "obj", "startbtn", "Dramabtn". It also hard-codes the game-config row id 1 and the hall scene id 2 as bare numbers, and the user-data reset elsewhere in the client repeats the same config id. I want names that state what each value holds and named values in place of the magic numbers, so the next person can follow the show queue, ad cooldown and stamina timer logic. Runtime behaviour must not change at all.

The panel works, but much of it is hard to read. CheckShowQueue and AddShowQueue load PlayerData.instance.ShowActivity into a string called logJson and a ShowQueue called show, even though the value is a queue of pending activity pop-ups and not a log. GetIntervalTimes clamps GameRecord.User.DiminiRank into a local named dianxiaoN2 and then uses it to index lowPlayer, middlePlayer or highPlayer. The ad coroutine keeps that interval in dimini and the minutes since the last interstitial in minsConvert. Timespeed calls the time left until GameRecord.User.myTime "old". The three gold-click spawners each call their instance obj. The two Animator fields have the unclear names startbtn and Dramabtn. None of these names says what the value is, and that is the whole problem.

The numeric literals are a bigger issue. OnCreated checks GameCofnigTable.ContainsRow(1) and then indexes [1]. The Clear routine in ClientCore does the same before it reads m_InitStamina. GuideCloseWindow groups UIConfig rows by scene type and then looks up key 2 and compares m_SceneType[0] == 2. Nothing in the code says that 1 is the default config row or that 2 is the hall scene. I'll give the config id a name on TableGameConfig, GAME_CONFIG_DEFAULT_ID, and use it in both the panel and Clear so the two places can't drift apart. For the scene, I'll cast ClientCore.SceneType.HALL to int. Before I do, I need to confirm that HALL really has the value 2 and that the new constant is 1. If either is off, the popup-closing guide or the config load will quietly stop working.

The renames are the obvious ones. Show and logJson become queue and queueJson. Dimini becomes interval, and dianxiaoN2 becomes rankIndex, because it is only an index into the tier arrays. MinsConvert becomes minutesSinceLast in both the coroutine and the play-game ad check. The Timespeed span becomes remaining, obj becomes goldClick, and the animators become startButtonAnimator and dramaButtonAnimator. The dictionary in GuideCloseWindow is currently called dialog, and it becomes preloadRowsByScene. The random value in randomOpenJuice becomes roll. In the week-of-month helper, the temporary WeekNumInMonth is only stored and returned, so I'll return the expression directly and keep the worked-example comment above it.

I considered bigger changes: merging the duplicated ShowQueue load code in CheckShowQueue and AddShowQueue, and folding the three nearly identical gold-click spawners into one. Both would help, but they go beyond naming, and this pass needs to leave behaviour plainly unchanged. I'll limit it to renames and named constants. That keeps the review to checking that every use was updated and nothing else moved.

The edge cases stay as they are because no logic is touched. An empty ShowActivity still produces a new queue. AddShowQueue still drops duplicates and sorts, so pop-ups still appear in ascending enum order. The cooldown still skips only gaps below 2 minutes that are also above 0. Pay tiers keep the same thresholds. The hours branch in Timespeed keeps font size 40 and the minutes branch keeps 58. The animator fields are private, so renaming them shouldn't affect serialized scene data. Even so, I'll search the project for any reflection or string lookup of startbtn or Dramabtn.

Testing should show that nothing changed. The queue round-trip needs to give the same order and deduplication. GetIntervalTimes needs to return the same value for each rank and pay tier, including the boundary at 1.99. The week-of-month helper needs to match the commented example. The hall preload close should still stop at the first profits window, and Clear should still seed stamina from the default config row, or fall back to 5 when that row is missing.